The daily challenge breaks on a fresh server. When no challenge days have been queued yet, fetching today's challenge reports not found, even when enough played, hard courses exist to build one. It should build today's challenge and the next day's from those courses, serve today's, and return the same course on a later fetch.

In NiftyNetwork's challenge-stage flow, an empty challenge-day query result (`objectList.Count == 0`) makes the call end with `RESULT.NOT_FOUND`. The success path then takes `objectList[0]` as `challengeStageObject`. So the challenge only works if the operator has seeded the `ChallengeStage2` class by hand. Yet the same flow can already save a new day from the candidate courses, apparently held in `stageList`, and it keeps that object in `tmpObject`. An empty queue is therefore not a real dead end. The true limit is having too few candidate courses: a day holds two stages, so I'll end with NOT_FOUND when `stageList.Count < 2`. When the queue is empty, I'll take `tmpObject`, the day just made, as `challengeStageObject` and fall back to `objectList[0]` otherwise. I'd rather do this than seed a day elsewhere, because it reuses the creation the flow already does.

The online test should stop seeding a `ChallengeStage2` row. It should save only the two hard `StageList` courses, "C0" and "C1". The order in which they are picked isn't fixed, so the test should check symmetrically: the first fetch succeeds, `SetNextChallengeStage` gives the other course, and a second fetch returns the first course again. That last check shows the day was stored and not rebuilt. Two `ChallengeStage2` rows should exist afterwards.